Window calls across the UI event scripts are inconsistent. Some pass bare numbers such as 90, 490, 533 or 150 to the window manager to open, find or close a window. Others cast a `WndID` value to int first. The bare numbers are hard to read and easy to get wrong. A typo silently opens or returns the wrong window, and nothing stops any arbitrary integer being passed. Window identity should be expressed through the `WndID` names everywhere, and the calls should be type-checked. Every screen must keep opening exactly the window it opens today.

Today the window manager's GetWnd, ShowWnd and CloseWnd take a plain int. In MarketEvent every call site writes something like `(int)WndID.WND_ID_RECHARGEDIALOG`, so the enum is there but thrown away at the boundary. AdventureEvent, LeaderInfoEvent and ChattingEvent skip the enum entirely and hard-code values: 533 for the adventure window, 90 for the dialog, 100 for the input dialog, 470 for prop info, 490 for the recharge dialog. Both styles compile because the parameter is just a number. That is the root of the problem: nothing ties a window id to the set of windows that actually exist.

I want the manager's window methods to take `WndID` directly. Call sites then name the window, and passing a stray integer fails to compile. The same applies to RecruitWnd's ShowWnd and showSoulWnd. Their second argument is the window to return to, and MarketEvent currently passes `(int)WndID.WND_ID_MARKET` there. I'll type that parameter as the enum as well, so the "came from" id follows the same rule.

I could just add named constants or keep the casts and only replace literals. That would still leave the int signature open to any number, and the casts are pure noise. Changing the parameter type is what actually stops the mistakes. Whether an int overload has to remain for callers I haven't converted still needs a look. If I can drop it, the compiler will list every leftover numeric call, which is the safest way to make sure nothing is missed across the files I'm touching and the others.

The risky part is the literal-to-name mapping. Going by how the calls are used, I read the values this way:
- 533 is `WND_ID_Adventure`, 90 is `WND_ID_DIALOG` and 100 is `WND_ID_DIALOG_INPUT`.
- 470 is `WND_ID_PROPINFO`, 490 is `WND_ID_RECHARGEDIALOG` and 480 is `WND_ID_RECHARGE`.
- 481 is `WND_ID_VIP_PRIVILEGE`, 150 is `WND_ID_LEADERINFO`, 562 is `WND_ID_ReNameDialog`, 70 is `WND_ID_CHATTING` and 534 is `WND_ID_ChattingDialogWnd`.

Those are inferences from context. I need to check each against the enum's declared values before trusting them, because a mismatch would compile cleanly and open the wrong window. Some comments still refer to "window 490" or "window 150". They stay accurate as numbers but could be reworded later.

Behaviour otherwise stays as it is. The gold thresholds in the recruit handlers (1800, 900, 90, 10, 100, 200) are untouched, as are the VIP-before-gold ordering and the null checks after ShowWnd. Messenger listeners keep their int event ids, including the `(int)EventID.SHOP_UPDATE` cast, since that is a separate id space. The unguarded dereferences of the cached `wnd` in MarketEvent and LeaderInfoEvent, and the `int.Parse` calls on dialog input, are unaffected by this work.

For testing, the main thing to check is that the project builds with no int-taking window calls left. After that, each converted call should still open or find the same window instance. That covers the recharge dialog from the market and adventure gold checks, the input dialog's OK path in MarketEvent and LeaderInfoEvent, the recruit window's return-to-market flow through RecruitWnd, and the adventure countdown, which refreshes SurplusTime through `WND_ID_Adventure`. A quick check that each `WndID` member used here has the numeric value the old literal had would catch any mapping error directly.